Several UI scripts use local names that hide what they hold. In the level-up popup, an instantiated unit model is called `prefab` even though it is a scene instance, and a one-use temporary clutters the additive stat math. I want these renamed or inlined so the code reads accurately. Nothing the player sees should change.

In UnitLevelUpPopup the loop over `info.card.data.variations` instantiates `info.card.GetPrefab(i)` under `unitPlaceholder` and stores the result in a variable named `prefab`. That object is the live copy, not the asset. Readers could think we are scaling and moving the prefab asset itself. I'll rename it `model`, which is what it is: the displayed unit scaled by 50 and offset by 50 per index, with its "Visual" child looked up afterward. In the additive branch, `fres` holds the parsed sum for one line only. I'll inline it into the `strFinalValue` expression, keeping the percent-suffix check on `value` and the parse order the same.

This is a pure readability pass, in line with similar renames elsewhere: `newGo` becomes `glow`, `go` becomes `row` or `rewardPopup`. Behavior must stay identical. So there is no new logic to test. A quick check that the level-up popup still shows the combined additive value, such as 10% plus 5% giving 15%, and the models in place is enough.